The Argument class used by the expression services cannot be built up one property at a time, because it has no parameterless constructor. It also has no separate formula key or user-facing name, and its type is only reachable as DataType. Callers that configure arguments piece by piece need these members, so that arguments can be matched by formula key and shown to users by a readable name.

Argument currently holds a name, a type (exposed as DataType), a category and an availability flag, each with a getter and setter. It can only be created through its existing constructors. Other code is moving toward populating these objects member by member. OpusVariable, for example, is gaining a parameterless constructor and a GetDisplayName method. So Argument needs an empty constructor and members for the key that formulas reference and for the name shown to users. I'm adding Key and DisplayName as plain backing fields, matching the existing property style, and not deriving them from Name. Callers may want the formula key and the caption to differ.

I'm also adding a Type property that reads and writes the same type field as DataType. That way code written against either name stays consistent, and I avoid renaming DataType and breaking existing callers. With the empty constructor, Key and DisplayName start as null, so whoever consumes them probably needs a fallback to Name; I still need to check the callers. A test should confirm that setting Type is visible through DataType and the reverse, and that a default-constructed Argument accepts each property.